The ZENNETEC business helper is very hard to read. Logging, regex matching, string building, counts and trimming all go through helper methods and fields whose names say nothing. A maintainer has to trace each call to learn what the pattern-matching and expand-value code does. GetExpandValue also has a real fault: it null-checks the chat item passed in, then splits the Info3 of a different item carried in a separate state object. That can throw, or return another visitor's segment. The helper should read plainly and behave exactly as before, and GetExpandValue should work only from the chat item it is given.

Right now the matching routine runs its input through a chain of opaque calls. r0Gj5YmBAe3QKXD3djjN produces a MatchCollection from the text and the pattern in jFVueSvRwy. YJCTermBXqxB6PI98d7v reads its count, QKJskomBDofIvgYo1hXW indexes into it, and NhDKq9mWG4TPUBNVN19G matches a single item against seven pattern fields. vRpeOVmWkb5NDGXPYqcG compares the results, and ckKmR8mWj74oxWEEftMM appends to the builder. Logging goes through gciOHxmB7gooxTYBbsor and, one level further down, kVK9BbmWIKwVa8iWyR3S with LogChannel.evrora. The casts and the way the results are used show what each helper must be: Regex.Matches, Count, the indexer, Regex.Match(...).Value, string.Equals, AppendFormat, string.Concat, Length and CustomLog.AddLog. I want those framework calls written directly at each call site, so that the behaviour can be read where it happens.

The pattern fields also carry names that say nothing. I plan to rename them in the static constructor, and the ordering has to be exact. The field loaded from resource 169668 is the one used for the first value, and 169732 and 169770 feed the second and third. The fourth through seventh values come from the fields loaded from 199146, 199096, 199222 and 199172, in that order, not in resource order. If I mix up a single name, the logged label stops matching the pattern that actually hit. The renamed fields are probably read elsewhere too; the upload and type-check helper reads them in its type 1 and type 2 branches. Every reader has to move to the same names together.

GetExpandValue is the one place where behaviour has to change. It takes a ref ZENNETECBusinessUtil.gw state and builds a gx matcher. It checks that chatItem, its SwtVisitorInfo and its Info3 are non-null and that Info3 contains the keyword. It then splits GetInfo3(GetSwtVisitorInfo(state.chatItem)) instead of the item it just checked. I will drop the state parameter and split the Info3 of chatItem itself. The obvious alternative is to keep the parameter and add null checks on state.chatItem as well. That would only hide the mismatch, because the method would still read data from an item nobody validated. For the predicate I will replace matcher.ajt with a lambda that checks segment.Contains(keyWord), and replace bv8TyFmW42XQE9Am94Qm with Trim. I infer both from the comments: the first segment carrying the keyword is used, and the remainder is cleaned up. That inference still needs a check against ajt and the trim helper before I commit to it. Every caller of GetExpandValue has to stop passing state.

With the direct calls, no match set still gives string.Empty and never null. The count is still read on every loop pass. Empty match values are still skipped. Regex.Match(...).Value gives an empty string on a miss, so string.Equals against a non-empty match text fails as it did before. A text that satisfies several patterns is still appended once per pattern, always with resource 196564. The trailing cut still uses Length - 1. In GetExpandValue, every occurrence of the keyword is still removed, and later segments that carry it are still ignored.

I also want to delete ApplyText and ForwardAssign, but only after confirming that nothing calls them. I will shorten the ModSendBody casts, which depends on that type resolving through a using for EllaTec.Codes.Model.Mod; that still needs a look.

Tests should cover several things. Collection from an input with no matches should return an empty string. An input whose match satisfies two patterns should be appended twice. The trailing separator should be trimmed. For GetExpandValue, Info3 should hold several '^' segments with the keyword repeated, to check that the first segment is chosen, the keyword is fully removed, and the result is trimmed. The result must come from the supplied item's Info3 alone.